The city acceptance tests check too little of what a player actually does. Nothing covers opening the build catalogue, filtering it and picking a building to place. Nothing covers an upgrade that is still running when the city scene reloads, or a moved building dropped onto an occupied spot. Resource collection is tested by calling the mine directly rather than through its harvest icon. The full-warehouse error and the icon hiding during an upgrade are not covered either. These flows should be exercised through the UI, so that regressions in the player-facing paths are caught.

Today the city suite covers refusals when resources or slots are short, moving a placed building, and a collection test. The collection test sets gold to 950, boots the city with one level-1 GoldMine and calls `CollectResources("test")` on the mine. It then checks that the wallet stops at 1000 and that 50 stays stored. That proves the arithmetic but skips the path players use, which is the harvest icon over the mine. It also says nothing about what happens on a second tap once the wallet is full. I want to rewrite that test to find the single `HarvestIcon` and click its `RebornButton`. The first click should give the same 1000/50 split. Before the second click I'll assert that no `ErrorMessage` is active. After it, I'll check that the stored amount is still 50 and that an active `ErrorMessage` now exists. Checking "none active" before the click keeps a leftover message from passing the test.

A companion test should pin down the icon's visibility. It starts active. After `UpgradeBuilding(1, false)` and one engine step it should be inactive. After passing server time beyond `buildTaskProperty.levels[1].time` and clicking the manual-complete upgrade button on the mine's `ManualTaskIcon`, it should be active again. Otherwise a player could harvest from a building that is under construction.

For construction I'll drive the HUD's build button and assert that `constructionWindow` opens. The window's type name, `FENLAREXBuildingsWindow`, is unclear, but it is the type the HUD exposes, so I use it as is. The test finds "Sawmill" through `SearchBuildingInfo`. Clicking the second tab in `buttons` should make it disappear, which is how I check that filtering works without hard-coding a category name. Clicking the "Infirmary" entry's build button should close the window and put the city FSM into `movingState`. Its `SelectedBuilding` should report the original prefab name "Infirmary". That ties the catalogue entry to what actually gets placed.

The upgrade-persistence case is the one most likely to break quietly. I'll start an upgrade on a GoldMine, step once, and record the UPGRADE task's UTC end date. Then I reload via `GoToCityScene` and step generously, 200 frames, so everything has time to rebuild. I look the mine up again, because the old reference belongs to the torn-down scene. The task on the new mine must have the same end date and still be in `PROGRESS`. It must not be restarted or completed early. Passing the level time plus one second should move it to `WAITING_MANUAL_COMPLETE`. Completing it through the icon should leave the saved building at level 2 in `gameData`, which confirms that the reloaded task still writes back to the save.

For moving, I'll enter `movingState` with the mine and set its transform onto the HQ's position. Then I tap far off-screen at (-1000, -1000) to end the drag. The mine should return to (6, 0, -4) in both its transform and its `BuildingData.GetPosition()`, and the FSM should land in `selectBuildingState`. Asserting the saved position matters because a reset of only the visual position would hide a corrupted save.

These tests rely on helpers such as `Click`, `Tap`, `PassServerTime`, `Tasks` and `AddBuilding`, which the fixture probably already provides. They also touch HUD fields like `buildButton`, `buttons` and `button_Upgrade`, so I still need to check that those are reachable from tests. The frame counts after completion (two steps) follow what the existing tests already do.